Sending charges to GIS GMP (ГИС ГМП) only works for version 2.0, where the answer comes back in the same call. Regions already on 2.1 get their answer later, and nothing ties that answer back to the charge. The request also leaves out much that GIS GMP expects: due date, service code, payee OGRN and bank details, budget indexes, discount and multiplier, payment id, the resolution's series and number, and the version. A refusal is not recorded on the charge. EPGU applications get no status once their charge is accepted. Charges also need a valid UIN, and we need to be able to ask whether a resolution already has a charge.

Today AddCharge builds an ImportCharge request with a short list of attributes and passes it to Send. Send saves an SMEVQuestion, posts it, and runs the apply callback on the answer. The callback loads the stored charge through GISGMPChargeDAO.GetById, then sets IsSended, ChangeStatusText and PackageDate on both that row and the in-memory object. If GetById returns null, that loop throws, because the array is not filtered. On an ApplicationException the method fills errorMessage, reports progress and rethrows. Nothing is written to the charge's ErrorText, and the comment parameter is never used.

The root problem is that the code assumes one round trip. Under version 2.1 the answer arrives later, so the charge has to show that it is waiting. The question also has to carry the UIN so the answer can be matched to it. So I split Send into two steps. Ask saves the question, now with a GisGmpId, and returns its Id. Answer loads the question by Id, posts it and records the result. Send becomes Answer(Ask(...)) with an optional gisGmpId, so its existing callers keep working unchanged. For 2.1, AddCharge calls Ask, writes the question Id into PackageId, sets ChangeStatusText to "в обработке" and clears ErrorText. It then runs Answer on a background thread and returns false. To choose the path I read region option 221 and pass it to GISGMPHelper.CheckVersionGisGmpFromVersionSmev with the flags false, true, false. I take that combination to mean 2.1, but the helper's flag meanings still need a look.

Both outcomes should update the charge the same way in both paths, so I give them one helper each. Acceptance sets IsSended, the status text and PackageDate, and clears PackageId and ErrorText. A refusal writes the message into ErrorText and clears PackageId. On the 2.0 path I also copy the error onto the in-memory charge, so the caller can see it. The stored charge is read with a direct query, and nulls are filtered out before the loop. The background thread only uses values captured beforehand: the question Id, the request, the setStatus delegate, the charge Id, the UIN and the PguId. It never touches the caller's object, which may already be gone. Any failure there goes to the refusal helper, and that call is itself guarded, because nobody is waiting to catch the exception.

The request gains the fields that were missing. For the resolution series and number, I look up the AdministrationViolationDecision for the charge's Operation_Id, when there is one, and pad the series to four digits. For EPGU, a new overload takes a CreateEpguStatus8WithSend delegate and calls it with the PguId once GIS GMP accepts the charge. It is not called after a refusal.

Alongside this I add UIN generation. The UIN is the region code as 2 digits, the inspectorate as 4, and the charge Id as 13, followed by a check digit. The check digit is the weighted sum with weights 1 to 10 repeating, modulo 11. If that gives 10, the weights start at 3 instead, and a second 10 becomes 0. If the 19 digits overflow, or the Id is not positive, it throws. I also add a resolution lookup that returns the existing UIN, or an empty string, in a ValidateResultSmevAgent. Other pieces need matching changes. GISGMPCharge needs the new properties, and SMEVQuestion needs GisGmpId. AdministrationViolationDecisionDAO needs GetByOperation, and the DAO needs to reset ChangeStatus when a charge changes.

Tests should pin down the check digit on known UINs, including both fallbacks. They should check the 20-character length and the overflow error. On the 2.0 path, acceptance should set IsSended and clear PackageId and ErrorText, and a refusal should write ErrorText and rethrow. On the 2.1 path, the call should return false and leave the charge "в обработке" with PackageId equal to the question Id. That question should carry GisGmpId equal to the UIN.